When a Vaporize debuff goes off after the enemy it sits on is already gone, the splash to a nearby enemy throws an error instead of being skipped. The debuff should fire without errors whether or not its target still exists, and behave as it does now when the target is alive.

Vaporize hits the first enemy in EnemyList order that is not Enemytarget and is within Range times GlobalData.Instance.ProjectileSize. It does this in two places. Both loops read Enemytarget.transform.position on every pass where the enemy is not Enemytarget and never check whether Enemytarget is still set. If the target has been cleared or destroyed by the time the debuff fires, the distance check throws, and no damage is dealt. That is the crash.

I am adding an Enemytarget != null test at the start of the condition in both loops. Because it comes first, it short-circuits before the position is read. I could return early instead, but I do not want to skip whatever else those methods do around the loops. Putting the guard in the condition changes only the splash. If Enemytarget is a Unity object, its overloaded == probably makes a destroyed target compare equal to null as well, though I should confirm that. With no target, the loop just finishes without hitting anyone. The fire projectiles that feed or start Vaporize are becoming else-if branches elsewhere, so Vaporize is not fed twice on one hit.

A test should cover two cases. With a null target, nothing throws and nobody takes vaporizeDamage. With a live target, only the first enemy in range other than the target is hit, and only once.